Running ModelBuilder under Mono fails when it starts up and opens a blank model. The grids for the training set and reference values throw while they are being filled. Starting the application on Mono should open the default blank model just as it does on .NET: the usual tabs, one training-set row, the default reference value column and the default device screen preview. Until then the tool cannot be used or tested on Mono at all.

Two spots in this file behave differently on Mono. When the reference-value rows are built, each row's value array can hold more entries than gridReferenceValues has columns. .NET's CreateCells silently ignores the extra values, but Mono's throws. I plan to cut the array to Columns.Count before passing it in. That keeps the .NET behaviour and leaves the data untouched. Trimming the array is simpler than changing how vals is filled, and it follows however many columns the grid happens to have. I still need to check that System.Linq is imported here. The second spot is the training set grid. There the wavelength columns are added while the new-row is present, and Mono cannot size a DisplayedCells column next to that row. I plan to turn AllowUserToAddRows off while adding the columns and back on afterwards. This turns it back on unconditionally, which assumes the grid is meant to allow new rows.

I also plan to attach gridTrainingSet_CellValidating only after the starting row is in the grid. I need to check that it is not already wired elsewhere, because a second subscription would fire validation twice. Elsewhere, Mono's grid removes and re-adds its new-row when the window or parent changes, so RowsRemoved needs a guard on e.RowIndex. A test should pin down that App.Start opens with the expected tabs, one training row, "Reference Value #1", and the default screen and its preview controls.